When a new auto-join starts, or a success result arrives in the second handler, the match banner is reset to its finding-match state. A banner coroutine that is still loading or showing, though, keeps running and can overwrite that reset. A fresh join should always start from a clean banner, with no stale transition leaking in.

Right now Instance_OnAutoJoin sets FadeOutGroup.alpha to 1, FadeInGroup.alpha to 0 and clears Ready. The handler below it does the same when the result equals CommandResultType.Success. Neither handler stops any work already in flight. The banner probably loads and fades through coroutines on this component, so one left over from the previous match can go on changing the alphas or setting Ready after the reset, and the state ends up inconsistent. The fix is to call StopAllCoroutines at the top of both reset paths, before the alphas are written. That way nothing older can win.

Tracking and stopping individual coroutine handles would be more precise. It is only worth it if this component runs coroutines that should survive a reset, and I still need to check for that. I also need to confirm that every banner coroutine is started on this MonoBehaviour, because StopAllCoroutines only stops those. A test should start the banner's load/show sequence, trigger an auto-join partway through, and check that the finding-match alphas and Ready == false still hold a few frames later.